The Text formatting extension takes its input as a parameter named `a`. That is the same letter as the "$a" bold prefix it checks for, so the code is confusing to read. Give the parameter a descriptive name, with behaviour exactly unchanged. This is part of a wider naming cleanup.

Format takes a string, and when it is longer than one character and starts with '$', it checks the second character. A second character of 'a' sets the text to FontStyle.Bold, and 'b' sets it to FontStyle.Italic. It then strips the first two characters and assigns the result to text.text. The parameter is called `a`, and the comparison `a[1] == 'a'` reads almost like a typo. I am renaming it to `value` throughout: the length check, all three index checks, the Remove(0,2) reassignment and the final assignment. I am not restructuring the logic into a switch or separate methods, because the goal is naming only. Other files are getting similar renames (array to files, savecount to savesShown, generic `value` loop variables to specific names).

Behaviour must stay identical. Any '$' prefix still loses two characters even when the letter is neither 'a' nor 'b', and strings of length one or less pass through untouched. Callers use positional arguments through the extension syntax, which a rename does not affect. A test should confirm that "$aX" gives bold "X", "$bX" gives italic "X", "$cX" gives "X" with the style untouched, and "$" stays as "$".